The test helper that lists a tree's node texts fails when no project is loaded yet, because the tree has no root node at that point. Tests that check the empty state before loading need it to return an empty list instead of throwing.

Right now `Nodes` in the test harness goes straight to `Nodes[0]` of the named `TreeView` and collects the texts of the root's children, plus "parent/child" entries for their children. Before a project is loaded the tree has no root at all, so `Nodes[0]` throws inside `OnUi`. Any test that wants to assert "nothing is shown yet" gets an exception instead of an empty array.

I'd rather not add a separate count check with an early return. Instead I treat the root collection as a sequence: cast it, take at most the first element, and flatten that root's children. With no root the result is simply empty. With a root, the output is the same as before, and any extra top-level nodes are still ignored as they are today. A test should pin down that calling the helper before loading yields an empty array. Existing post-load assertions should stay unchanged.